The run context exposes members with opaque names, so this expression function reads its value from a field called `eiq` that says nothing about what it holds. Readers cannot tell what the function returns. The member should carry a descriptive name so the code explains itself, with no change in behaviour.

Today `Evaluate` casts `objectRunSpace` to `ElementRunSpace`, gets its run context and pushes `eiq` onto `valueStack` as a new `ExpressionValue`. It then returns `Token2.Zero`. The value is right; only the name is the problem. This function appears to expose the stock request currently being processed, so I am renaming the member to `CurrentStockRequest`. I am not wrapping it in a local helper or adding a comment. The rename belongs on the run context itself, and the other readers of that context are getting readable names in the same pass, such as `UnitConversions()` and `GetBreakpointState`.

The cast, the stack push and the return value stay as they are. A run space that is not an element run space still fails the cast. Every other reference to the old field has to be renamed too, or the build breaks; I still need to search for them. A test should check that evaluating this function pushes the run context's current stock request, advances `stackIndex` by one and returns `Token2.Zero`.